A delayed selection can go wrong when ItemSelected is re-entered while an earlier delay timer is still pending. When the earlier timer fires, it also stops and disposes the newer timer, so the newer selection never happens. Each ItemSelected call should still select at most once, and a timer started by a re-entered call should keep running and fire.

Today the tick handler queues SelectItem through Parent.ScreenRun when delayedSelectIndex is set. It then stops and disposes whatever timer the delayedSelectTimer field holds and sets the field to null. If ItemSelected runs again before the first timer ticks, the field probably now holds a new timer. The old timer's tick then kills the new timer instead of itself, and the old timer is never disposed. I will take the firing timer from sender and always stop and dispose it. I will clear delayedSelectTimer only when the field still refers to that same timer. Using the field alone, as the code does now, is exactly what causes the mix-up.

One edge case still needs a look: how ItemSelected handles an existing timer when it starts a new one, since both could tick. A test should re-enter ItemSelected before the first tick. It should check that the second timer still fires and that each timer selects only once.